The test class named `SchematicJobTests2` says nothing about what it covers. It sits next to `SchematicJobTests` and reads like an overflow file. It should get a name that says it holds net and multicore job tests, so failures and test listings are easy to read.

The class is in the `CADvizor.Tests.Schematic` namespace and in the `ServerStandIn.Collection` collection. Its constructor takes a `ServerStandIn`. Its name only shows that it came after `SchematicJobTests`, while its tests probably centre on nets and multicore work; `TwoNets` is one helper it exposes. I will rename it to `NetAndMulticoreJobTests`. A plain rename keeps the collection attribute and the test bodies as they are. Splitting or merging the tests would be more churn than this needs.

The constructor name has to change with the class. So does every `typeof(SchematicJobTests2)`, such as the one in `SymbolIsPlacedFromTheSymbolList`, which finds the assembly folder to copy `CircuitDesignPackage.dll`. Another test file calls `SchematicJobTests2.TwoNets(open)` directly and must move to the new name, or it will not compile. I still need to search the project for any other references, including string uses. There is no new behaviour to test: the suite should build and run as before.